The Resident Nursing Home Roster report (FIN206) breaks when a facility name, user name or selected unit name contains an apostrophe, as in a name like "St. Mary's". The text is dropped into a Crystal formula string inside single quotes, so the formula is malformed. The report also fails with a null reference when "Include Discharge" is 1 but the request XML has no discharge begin or end date. The report should print such names exactly as entered and should still render when the discharge dates are absent, leaving that part of the header blank.

The method builds the report header by setting the Text of several FormulaFieldDefinition objects. Several of these texts are a Crystal string literal: a single quote, a value read from the request XML through XmlDoc.SelectSingleNode(...).Value, and a closing quote. This covers fldFacilityName from @FacilityName, fldUser from @UserName and fldParameter1 from the OrgUnitName of the "Unit Selection" parameter. None of these values is escaped. If a name contains an apostrophe, the literal closes early and the formula no longer parses. Facility and unit names with apostrophes are common, so the report can fail during normal use.

Crystal formula syntax escapes a single quote inside a single-quoted string by doubling it. The narrowest fix is to call Replace("'", "''") on each value before concatenating it. I could switch the literals to double quotes, but then double quotes in the data would cause the same break, and every fixed title such as 'FIN206' would need changing for no gain. Doubling the quote keeps the current format and only touches the values that come from the XML. The fixed strings and the dtAsOfDate.ToString("MM/dd/yyyy") text contain no apostrophes, so they stay as they are.

The second problem is in the discharge branch. When the "Include Discharge" value parses to 1, the code reads @DischargeBeginDate and @DischargeEndDate and calls .Value directly on each. If either attribute is missing, SelectSingleNode returns null and .Value throws, so one missing optional attribute stops the whole report. I plan a small private static helper that takes the XmlDocument and an XPath. It returns an empty string when the node is null, and otherwise the node's value with apostrophes doubled. The two date lookups use it, so fldParameter7 becomes "Discharge Dates:  - " with blanks where dates are missing instead of failing. The helper also escapes quotes, which keeps those values consistent with the others even though dates are unlikely to contain apostrophes.

I am deliberately not using the helper for facility, user and unit. Those attributes are required for this report, and hiding their absence behind an empty string would produce a misleading header. For those three I only add the escaping. The Int32.Parse of "Include Discharge" stays as it is; that value is required and its current behaviour is described by the existing comment.

Edge cases: names with several apostrophes, since Replace handles every one; an empty attribute value, which passes through unchanged; and a missing begin date with a present end date, or the reverse, where each side is handled on its own. I should check whether other report builders in this namespace use the same quoting pattern. They probably have the same bug, but fixing them is separate from this change.

Tests should render FIN206 with a facility name, user name and unit name that each contain an apostrophe, and check that the formula texts contain the doubled quotes and that the report loads. Another case sets "Include Discharge" to 1 with the date attributes left out and checks that the report builds and fldParameter7 shows empty dates. A last case with both dates present confirms the output matches the existing format.